In the payment processing code, a few local variables carry names that hide what they hold. The trimmed receipt text is called `line`, even though it holds many lines. The signature data string is called `test2`. The variable that tracks the current delimiter while parsing signature coordinates is called `strType`. This makes the receipt-splitting and signature-decoding logic harder to read and maintain. I want these locals to have descriptive names, with no change to behaviour.

In the receipt handling, the code trims `m_creditCard.ReceiptInfo` into a local named `line`. It then clears `ReceiptInfo` and splits that local on carriage return and newline into `LinesOnReceipt`. A variable named `line` that is split into lines reads backwards, so I'll call it `receiptText`. In the signature bitmap code, the string from `ResponsePayment.TransactionResult.AdditionalParameters.SignatureData` sits in `test2`, a name that looks like a leftover from debugging. I'll rename it `signatureData`.

The variable `strType` starts as "^" and gets replaced by each non-digit character found while walking the signature string. It decides what happens next. On "^" the loop closes an x/y pair, skipping a point whose y is "65535". On "~" it stops. Digits are added to `xCoord` after a "^" or to `yCoord` after a ",". So it really records the last separator seen, and `separator` says that. I'm choosing plain renames rather than restructuring the parser, for example switching on `ch` directly, so that the control flow stays exactly as it is and this stays a pure readability change.

All three are method locals, so nothing outside these blocks needs to change. I only have to update every use inside each method. That covers the loop bound and the indexer on `signatureData`, and all the comparisons on `separator`, including the two in the digit branch. A leftover reference to an old name would fail to compile, so the compiler catches anything I miss. The existing tests for receipt splitting and signature decoding should pass unchanged. If none exist, one worth adding feeds a sample signature string with "^", ",", "65535" and "~" through the parser and checks that the same points come out.